In the Web pivot's debug mode, the Back quick link goes to the wrong place after you tap a file link. Tapping a link to a file that the app handles itself, such as a zip, never actually leaves the page: the download is started or refused and the browser stays put. Even so, the page still counts as visited, so Back returns to the page you are already on instead of the one before it. Back should skip file links and return to the page the user actually came from. The quick links should also keep working after such a tap.

The control's navigating handler does two things in order. First, unless it is handling a Back navigation (the `navigatingBack` flag), it pushes the current `wbDownload.Source` onto `history` whenever that source is non-null, because that stack feeds the Back quick link. Then, if the target is a file, it calls `startDownload` with the URI and sets `e.Cancel = true`, so the browser never leaves. The push happens before the cancel and does not check what the target is. Every tap on a file link therefore leaves a copy of the page the user is still on at the top of the stack, and the next Back just reloads that page.

The fix is to skip the push when the target is a file link. `DownloadSettings.Instance.CheckForValidExtension` already decides whether a URI is a download rather than a page, so I will add it to the condition next to the `Source != null` check. Another option would be to pop the stack again in the cancel branch. That is more fragile, because it assumes the push always happened and undoes a side effect instead of avoiding it. Putting the check on the push itself keeps the stack meaning "pages actually left". I will update the comment there to say so.

The cancel branch has a second problem. It sets `e.Cancel` but does not clear `navigateInProgress`. That flag was probably raised when the navigation began, and the handler that normally clears it probably never runs for a cancelled navigation. If so, the control keeps thinking a navigation is pending, which could block or confuse the next quick-link pick. I will reset it to false right after cancelling. I still need to check where the flag is read, to be sure nothing depends on it staying set after a download starts.

On edge cases: a refused download, like the zip case that reports "Zip downloads disabled", must also leave history untouched. The extension check runs before any download logic, so it covers that case too. A file link tapped from the start page, where `Source` may be null, was already skipped and still is. Back navigations still skip the push through `navigatingBack`.

The tests need a page one hop deep, so I will add a second served page, `two.html`, that links back to the index and to the zip, and link to it from the index. The setup code in the tests has also grown repetitive. I will split it into three helpers: one that finds `wbDownload`, one that waits for the home page to show a given text, and one that serves the index from a given pivot. The old debug test's check that "Snark as RSS" is absent without debug moves into the queueing test, which starts from the plain home page anyway.

The renamed debug test should do the following. It turns on `about:debug` and reopens the download page. It waits for the debug link, serves the index, and asserts that `lpQuickLinks` is visible. It picks "Page two" and waits until that page shows "Index". It picks "Zip" and expects exactly "Zip downloads disabled". It then picks "Back" and waits until the browser's `Source` path is `/web/index.html`. With the current code, Back would land on the same page instead. Running Back after a quick-link pick also checks that the flag reset keeps the quick links working.